The approve/unapprove tests on the review screen check their results by counting every ready-to-bill reading of the cycle's meters taken in the last few days. In a shared database that keeps readings from earlier runs and other tests, that count can drift from the twelve meters the test actually created, so the tests are fragile. The same setup statement that marks a cycle's readings ready is also copied into several tests. The tests should check the ready flag of each meter the test created, and the setup should be written once.

The approve and unapprove tests build a cycle with CreateCycle, act on the screen, and then count rows. ApproveAll asserts 12 and UnapproveAll asserts 0, each through one SQL count. That query joins meterreading to watermeter on assetkey, filters meterid LIKE 'APR-ALL-%' or 'APR-UNA-%', keeps readings with readingdatetime > now() - interval '5 days', and requires readyflag = 'Y'. Three tests also seed approved readings with the same hand-written UPDATE. It sets readyflag from 'N' to 'Y' for every reading of the meters whose meterid matches the cycle's prefix. Only the literal prefix differs between them.

The count is the weak point. It counts readings, not meters, and it depends on a time window rather than on which reading is current. Each run probably creates new readings for the same meter ids. Readings from an earlier run, or any other reading of those meters within five days, can then raise the number above 12 or keep it above 0. The suite now runs one test at a time against one shared database and one user's preferences, so leftovers like these are expected. The assertion should follow the thing the screen acts on, which is each meter's current reading. The class already has a ReadyFlag(meterId) helper, so I count with Enumerable.Range(1, 12) over "APR-ALL-" + i and "APR-UNA-" + i, comparing to "Y". This also leaves APR-ALL-13 out of the count. It is the meter with no current reading, which the test checks on its own through the message and RowKey. I still want to confirm that ReadyFlag reads the current reading and not an arbitrary one. Otherwise the new count can be just as loose.

I could have tightened the SQL instead, for example by picking the latest reading per meter. That would copy the screen's idea of "current" into a third place, next to the application and ReadyFlag. It also would not solve the duplication. Reusing ReadyFlag keeps one definition of it inside the tests.

For the seeding, I move the UPDATE into one private helper that takes the cycle prefix. It builds the pattern as @p0 || '-%' so the prefix is passed as a parameter rather than pasted into the string. Scalar has to bind extra arguments as @p0 for this to work. I need to check its signature before relying on it, and add parameter support there if it is missing. The trailing '-' in the pattern matters. It keeps "APR-UNL" from matching some other prefix that merely starts the same way. The helper keeps the current behaviour of flipping every 'N' reading of those meters, old ones included. That is harmless for setup, because the screen then shows the current ones as approved. The doc comment says it makes the cycle's current readings ready to bill.

One edge case is meter numbering. The ranges assume CreateCycle names meters prefix-1 through prefix-n. This matches how RowKey is already used with "APR-ALL-1" and "APR-UNA-1". Twelve meters come from the twelve-element array in the Unapprove All test and from the first twelve meters in the Approve All test.

The tests should pin down two things. After Approve All, exactly the twelve meters with current readings report 'Y' and the thirteenth still shows in the grid. After Unapprove All, none of the twelve report 'Y' and the rows return to the acceptable tab. Both should hold no matter how many earlier runs left readings behind, so running the class twice in a row against the same database is the check that matters.